Reloading a result or category collection returns wrong rows. A filter condition passed to the load calls is ignored, and loading again under another key still shows objects from the earlier load. Each load should return exactly the rows matching its key and condition.

Both loaders, the one built on BuildSelect and the one built on BuildSelectCategories, receive sCondition but pass an empty string to the select builder. Every filter is therefore silently dropped. They also clear m_oIdentities but not m_oObjects. A collection constructed for one query and then loaded with another query's ID probably still holds the first query's objects next to the new ones. I will pass sCondition through and clear m_oObjects next to m_oIdentities, so a load fully replaces the cached state.

The method further down, which loops and breaks out on failure, leaves both caches filled after it succeeds. I will clear them only when bResult is true, so a failed run keeps what is there. Tests should load a second query with the same number of results and get only its names. They should also check that a RES_NAME condition narrows the results, and that a CAT_NAME condition matches the existing category or returns nothing.